The tracing loggers are split into several separate classes. Each has its own base class, its own trace source and its own message lookup, so their events cannot be observed through one source. They should share one trace source and one message catalog, and tests should check the emitted events.

Right now WriteTrace in TraceLogger derives from TraceSourceBase. It traces through a field named ajc and gets its format from MessageCatalog.amg. Other definitions of TraceLogger and ThreadTraceLogger each use a different base class, source field and lookup helper. The names are unclear, but the effect is plain: each method writes to a different source. A listener attached to one logger cannot see everything that logger emits, and nobody can check that each call produces exactly one Information event.

I'll make TraceLogger partial and drop its base from this part, so the one declaration that names NativeArgument supplies the base for the whole class. That base presumably exposes traceSource. I'll switch the call to traceSource.TraceEvent with Messages.amh, keeping the event type, the id 0 and the argument order: thread, time, message. The other partial parts change the same way. Repeating a different base on each part would not compile, so folding the parts together is the only clean option.

Tests should attach a listener to traceSource. They should check that every method raises exactly one Information event, and that LogMessage formats the current thread hash, a timestamp in range and the message.